When the player selects a monster as the target, the main UI does not show that monster's head. The head should appear for a selected monster and go away when some other target is picked or the selection is cleared, so players can see what they are fighting.

The selection path in this entity view already calls F_Selected on the fight component, then handles running to the target. Nothing in it tells the main UI about the new target, so the monster head panel never updates. The main window is already reached elsewhere through UIManager.GetInstance().F_GetWindowByType(EM_WinType.MainUIView). The natural fix is to do the same here, right where selection happens, and call F_InitMonsterHead. Putting it in this method covers every way a target gets selected.

The edge cases are a null pView, or a target that is not a MonsterView, such as a player or NPC. In both cases I pass null so the head hides instead of showing stale data. The main window may also not be open yet, so I guard against that. I need the MU.UI and Core.Panel usings. A test should check three things: selecting a monster shows its model, selecting a non-monster clears the head, and a missing main window causes no error.